The test harness always registers the app's real RD-P factory, which finds no camera. Because of this, app-level tests cannot exercise an integrated polarity plan on a simulated RDSP. Tests should be able to supply their own RD-P factory, with the app's factory still used by default.

TestApp builds its ServiceCollection itself and registers IRDPFactory as RDPFactory by type. Every test therefore gets the same factory, and it detects no camera. The detection service is already overridable through the simulated Detection the harness exposes, but the RD-P factory is fixed. An integrated polarity test needs a SimulatedRDPFactory that is configured up front: RDSP creation on, failure chance zero so no detector images go through WPF, and identity mappings. I'll add an optional IRDPFactory parameter to the constructor and register it as an instance, falling back to a new RDPFactory. Existing callers that use new TestApp() keep their behaviour.

I'm choosing a constructor argument over a post-build override. RDSPCameraValidator and the other consumers resolve the factory from the provider, so swapping it after the build would come too late. The `rdpFactory ?? new RDPFactory()` expression is typed IRDPFactory, so AddSingleton still registers it under the interface. A test should show the integrated plan running with app.Test.Device being an IRDSP, and polarity passing.